The update checker records a new "last update time" on every call, even when no check was due. Callers that invoke it often keep pushing the next real check back, so updates may never be checked. The timestamp should change only when a check actually runs. Separately, a rescan of the iTunes library should be tracked like the normal scan.

In UpdateChecker, both code paths write System/LastUpdateTime with DateTime.Now unconditionally, inside a try whose failures are only traced. The existing comment already admits the flaw: frequent calls with a long period keep sliding the due date forward. Both paths already compute a shouldCheck value, so the fix is to guard each write with it. Moving the write into the branch that performs the check would also work, but guarding it in place keeps the traced failure handling unchanged. The comment has to be rewritten so it no longer describes the old behaviour. A test should call the checker twice before the period has elapsed and assert that the stored time stays the same, then confirm a due call updates it.

In ITunesLibraryPresenter.OnRescan, the new BackgroundTask is started but never stored. Other code, such as cancel or status checks on scanTask, probably expects the current scan there. I will assign it to scanTask before wiring up progress and starting it.